The member thickness data builder still uses the old name for the three-point varying distribution. The rest of the codebase now uses `SurfaceDistributionVarying.DirectionXY` for that case: the Excel validator and writer, the BimPlus mapping and the analysis model validation. The builder should use the same value, so a three-point thickness built here is recognised everywhere else and the project agrees on one enum.

Today the builder has three paths. If the distribution is Constant, it returns a single-thickness `MemberThickness`. If it is `LinearVarying`, it returns the three-point, three-thickness form. The two-point setter guards against Constant and `LinearVarying` and throws `ArgumentException`. The three-point millimetre setter assigns `LinearVarying` to `distribution`. The other consumers now test for `DirectionXY` when they mean three points (thickness given at three points). So the builder needs to produce and check that same value, or its output stops lining up with the validators and writers. I could keep a separate alias or translate between names at the boundaries. But one shared value is simpler and avoids drift, so I'm changing all three places in the builder to `DirectionXY`.

The guard's message text still interpolates `SurfaceDistributionVarying.LinearVarying`, and the nearby comment still names it. That needs a look. If the enum no longer has that member, the message must also use `DirectionXY`, or this won't compile. Either way the message should name the value the guard actually rejects.

Tests should pin down three things:
- The three-point setter yields a three-point `MemberThickness` whose distribution is `DirectionXY`.
- The two-point form throws `ArgumentException` for both `DirectionXY` and Constant.
- Constant still builds the single-thickness form.